The services list shows the ImagePath column exactly as the registry stores it. The path is not the cleaned-up form the program already works out for each service, and a missing value appears as a meaningless "2". That column should show the cleaned path instead. Separately, the "Optimize Services" link on Vista/7 opens a form that does not offer a ready-made optimization. It should offer the built-in performance profile shipped with the program and open it in the usual profile-apply dialog. That dialog must behave exactly as it does when a user loads a profile file by hand.

Right now the service loop reads ImagePath a second time into regValue3 after the label 10. It calls GetValue with "2" as the default and puts that raw string into the listview. Earlier in the same loop, Tropopoiisi already produces a cleaned path in regValue4. So the column shows the uncleaned value, and a "2" wherever the value is missing. I'll drop regValue3 and its second registry read and add regValue4 to that column. One thing still needs a look: any jump to label 10 that could skip the regValue4 assignment. Since regValue4 is declared outside the loop, such a row would show the previous service's path.

For the link, KryptonLinkLabel7_Click keeps its XP message and, on other systems, should open the new optimize dialog instead of Form2. That dialog needs to load "Top Performance.mzs" from the Profiles folder beside the executable into Dialog1. The parsing already exists, but it sits inside OpenFileDialog1_FileOk and reads OpenFileDialog1.FileName directly. I could have the dialog set that property and raise the handler, but that is awkward and ties the path to the file dialog. Instead I'll move the body into a Friend OpenProfile that takes the file name, and have FileOk call it with the dialog's file name. Both callers then share one parse. The existing Try around ReadAllLines should probably also cover a missing shipped profile, but that is worth checking. Dialog2, the progress window, is also added alongside; the summary comment on KryptonLinkLabel7_Click needs updating to the new dialog name.

A test should check three things. First, the ImagePath column matches Tropopoiisi's output for a service with a quoted or argument-bearing path. Second, loading a profile through the file dialog still fills Dialog1 as before. Third, the optimize button opens Dialog1 filled from the shipped profile.